The reward custom attribute collection still asks each attribute for its id under the name it used before the custom attribute class was reworked. The reworked class no longer offers that name, so the collection likely fails to build. When child objects are loaded, each attribute's properties should still be fetched by its own id, and the step text should still name the row that failed.

The collection reads the attribute's id in three places. Two are in the loops that load child objects, where it calls GetRewardCustomAttributeProperties for each attribute. The third is the tempMethodStep text, which exists so that a wrapped exception shows which row failed. All three read CustomAttributeId. The reworked RewardCustomAttribute gives the id as RewardCustomAttributeId, which is backed by attributeId and filled from the CustomAttributeID column in SetValues. It keeps CustomAttributeTypeId under its old name, so the type lookup in the first loop can stay as it is. CustomAttributeId is probably gone from the class now, unless RewardAttribute still defines it. That needs a check. If it is still inherited, it could be a different field, which would fetch the wrong properties without any error.

My plan is to switch these calls to RewardCustomAttributeId rather than add an alias back onto the class, so that the class has only one name for its id. Other callers of the old name in the project still need a search. A test should load the collection with children and check that each attribute's Properties belong to its own CustomAttributeID. It should also check that the failure step text includes that id.